Room damage effects and dead-pilot props in RoomHealth are placed using a hard-coded tile size of 3. If the grid's tile size is ever changed, these effects land in the wrong spots relative to the room's tiles and the ship. Placement should follow the project's single configured tile size so the visuals stay lined up with the grid whatever that size is. The positioning behaviour should otherwise stay as it is.

RoomHealth computes world-ish positions for effects in three places. Two are nested x/y loops over each room tile that place something per tile. The third places a dead-pilot prop taken from PropPool. Each scales the tile's GridPos by a literal 3 and then subtracts half the ship size, also scaled by 3, to centre the grid on the ship. The third place also subtracts the room's offset from the ship root and adds a small random jitter. The literal 3 is the tile size spelled out by hand. It is correct only while the grid keeps that size, and nothing ties it to the grid's real configuration. GlobalGrid.tileSize is probably the authoritative value, and I should check that it really holds 3 today so that nothing moves now.

I'll replace every occurrence of the literal, in both the GridPos scaling and the half-ship-size centring, with GlobalGrid.tileSize. The two must change together or the centring offset will disagree with the tile scaling. I'm keeping the per-tile x/y offsets and the ±0.3 jitter as they are, since they are nudges in world units and not tile multiples. One thing to check is the type of tileSize. If it is an int, the division by 2 still acts on a Vector3, so the float maths matches the current behaviour. A useful test sets a tile size other than 3 and checks that a tile's spawned effect sits at GridPos times tileSize minus half the scaled ship size.